The boutique (精品资源) resource view lists entries but gives the user no way to act on them. An entry can't be opened (downloaded to the board), a running download can't be cancelled, and there is no way to move between pages of the list. The view should offer all of these, the same way the "my resources" view does.

Right now this control's code-behind has a view model field `vm` and an empty `treeView_Loaded`, but no Open, Cancel or paging handlers. It still imports the User controls and the Helpers controls namespaces, which it no longer needs. The item model it will work with is `ExcellentResModel`, which lives in the Resource.Model namespace, so I swap the imports. The new my-resources control already wires Open, Cancel and paging handlers against its view model. I mirror that here rather than inventing commands, because the XAML in this folder uses click handlers. The view model probably needs `StartDownLoadAsync`, `CancelDownLoad`, `PageIndex`, `PageCount` and `QueryResources`, and I still have to check that it has them.

Open and Cancel take the row's item from the clicked element's DataContext. If that isn't an `ExcellentResModel`, the call passes null, so the view model has to tolerate that. Paging stays in bounds: previous only acts when `PageIndex > 1`, and next only when `PageIndex < PageCount`. Either one then requeries. A test should confirm that previous on page 1 and next on the last page do nothing and issue no query. It should also confirm that otherwise the index moves by exactly one and the list reloads.